The service interfaces in evteto.api are written against an evteto.vapi namespace. They extend evteto.vapi.bindings.IService and take evteto.vapi.std.Progress and evteto.vapi.bindings.client.InvocationConfig in their overloads. The vAPI runtime the project links against lives under vmware.vapi, so these interfaces do not line up with the real IService, Progress and InvocationConfig types. They should refer to the vmware.vapi runtime types. Their method names, parameters, return types and the four-overload shape per operation should stay exactly as they are, so that callers and implementers see no change beyond the namespace.

Every operation in OrganizationManagedoAuthAppsClients comes in four overloads. There is a blocking call, a blocking call that also takes an Action<Progress> and an InvocationConfig, and the async Task forms of both. Today the interface extends evteto.vapi.bindings.IService. The overloads name evteto.vapi.std.Progress and evteto.vapi.bindings.client.InvocationConfig with their full namespace each time. At the top of the namespace block there are six using directives for evteto.vapi.bindings, its data, data.serializers, error and stub namespaces, and bindings.client.

The cause is that the runtime is rooted at vmware.vapi, not evteto.vapi. The model types under evteto.model and the api namespace itself stay as they are. Only the runtime references move. The fix is to point IService, Progress and InvocationConfig at vmware.vapi.bindings.IService, vmware.vapi.std.Progress and vmware.vapi.bindings.client.InvocationConfig.

I could replace the full names with short ones and rely on the using directives. I'll keep the fully qualified names instead. The interface already spells them out in full, and every sibling interface follows the same pattern, so a mechanical prefix swap keeps these files uniform. Short names could also be ambiguous if more than one bindings namespace is imported.

For the usings, I'll keep only vmware.vapi.bindings and vmware.vapi.bindings.client. These interfaces seem to use nothing from the data, serializers, error or stub namespaces. I don't want dangling directives that may not resolve under the vmware root. That needs a check: if any of those namespaces doesn't exist under vmware.vapi, carrying the directive over would break the build. System and System.Threading.Tasks stay as they are. Files that use List<> keep their System.Collections.Generic.

The same edit has to go into every service interface in evteto.api, for example OrganizationV2, PrincipalUser and OrganizationGroups. Each has the same using block, the same IService base and the same Progress/InvocationConfig overloads. I also need to look at the stub or implementation classes behind these interfaces. They implement these signatures, so they must switch to the vmware types in the same change, or the interface members will no longer be implemented.

Edge cases are few. Operations with no arguments, such as GetDefaultOrgUsingGET, have only the two runtime parameters, and those must be renamed too. Operations with nullable paging arguments, such as GetAllOrgoAuthAppsUsingGET with pageStart, pageLimit and searchTerm, keep those as they are. The Task and void return shapes don't change. Verification starts with a clean build against the vmware runtime. A small test should assert that each interface is assignable to vmware.vapi.bindings.IService. It should also reflect over the progress-bearing overloads and confirm their last two parameters are Action<vmware.vapi.std.Progress> and vmware.vapi.bindings.client.InvocationConfig. Finally, a search for "evteto.vapi" across the api namespace should turn up nothing.